The tutorial hint coroutine no longer fits the current game model. The game mode that skips pause-based hints is now called Freeplay. A challenge the player has taken on is now in the ChallengeAccepted state, alongside Building and Completed. The hint checks still use the old names, so the sleep hint, the "four stuff" developments hint, the three-quarters aspect hint and the "nothing to do" warning no longer line up with how challenges and modes work. The hint routine also has to be startable as a normal gameplay coroutine, so that these hints fire correctly during regular play.

Today the hint routine is a private method returning IEnumerable<object>. It yields frames and dialogs and pauses gameplay before each hint. Its checks use two model names. GameMode.IgnorePause stops the sleep hint and the developments hint from appearing. CivChallengeState.Ongoing decides whether a challenge counts as "in progress", both for the aspect hint (Progress above Duration * 0.75) and for the "nothing to do" warning. The challenge model now moves through Building, ChallengeAccepted and Completed. The new challenge controller treats only Building and ChallengeAccepted as running. The mode in which pause-driven hints make no sense is now Freeplay. The old names no longer describe the model, so the hint conditions have to follow it.

For the challenge checks I map Ongoing to ChallengeAccepted, not to "running" in the controller's sense, which would also include Building. A challenge still being built has no meaningful mission progress. The aspect hint is about an accepted challenge nearing its end, so Building should not trigger it. The "nothing to do" warning should still appear while a challenge is only being built, because the player has not committed to anything yet. I keep the Progress > Duration * 0.75 threshold exactly as it is. For the mode checks, IgnorePause becomes Freeplay in both places, the sleep hint and the developments hint. The time-limit comparison against zero does not change.

The method also changes from IEnumerable<object> to IEnumerator<object>, and I give it a name that says it drives regular play. The coroutine runner probably steps an enumerator directly. Returning an enumerator fits that and avoids wrapping the result in GetEnumerator at the call site. Every place that starts this coroutine has to be updated to the new name and return type, so I need to check the controller's start-up path. The local awareness flags stay local to the coroutine, so the once-per-session behaviour does not change.

A test should drive the coroutine against a small planet. It should cover four cases. First, an accepted challenge past three quarters of its duration raises the aspect hint, while one at or below that point, or still in Building, does not. Second, the "nothing to do" warning appears when no challenge is accepted, even if one is being built. Third, in Freeplay the sleep hint is suppressed after the time limit has passed. Fourth, in Freeplay the developments hint is suppressed as well.